In the Game collision handling, the two branches that attach a back sprite to a body part (the one that checks for a single child and the "bodypart (1)" case) store the loaded prefab in a local named `backss`. This sits right next to the instantiated object `backs`, so the two read almost identically and are easy to mix up when editing or reviewing. I want the prefab variable to have a clear name that is plainly distinct from the instance. Behaviour, scoring and loaded resources must stay exactly as they are.

Both branches follow the same pattern. They declare a GameObject `backss`. When `isBody` is true, they load "redBack" from Resources and add `(int)velocity * 2` to `ScoreStatic.score.scoreInt` and increment `perelom`; otherwise they load "back". They then pass `backss` to Instantiate, store the result in `backs`, parent it to `rb.gameObject.transform`, and reset its local rotation and scale. Nothing here is broken. The trouble is that `backss` and `backs` differ by a single letter, so it is easy to hand the wrong one to Instantiate or to the transform calls, and hard for a reader to tell the template from the clone.

I'm renaming `backss` to `back` in both places: the declaration, both assignments, and the Instantiate argument. `back` matches the name of the non-body resource, and it reads as the thing being copied. `backs` stays as it is, because every line after the Instantiate refers to it, and renaming it would touch more code for no real gain. Each variable is scoped to its own block or case, so a local called `back` should not clash with anything. Someone should still check that no field or property called `back` on the class would be shadowed in a confusing way.

The duplicated load-and-instantiate logic could be pulled into a helper. That would change the code's structure, though, and I'm keeping this change to naming only. There is no logic change, so the only real check is that the project compiles and that hits still spawn redBack or back and update score and perelom exactly as before.